A card payment is charged even when the domain's validation of the payment command would reject it. Payments should pass through the domain's command handling first, so a refused payment is never charged and the caller gets the reasons back.

The IoC container registers repositories and services like IOrderService and IBriefingService, but it has no mediator, no bus and no notification collector. The new PaymentAppService needs an IMediatorHandler so it can send a PaymentCreateCommand. It also takes an INotificationHandler<DomainNotification> and casts it to DomainNotificationHandler to read the refusal reasons. PaymentService needs IInvoiceResultRepository, which has no registration yet. Without these, resolving either service fails.

I register MediatR against the assembly that holds PaymentCommandHandler so the domain's handlers are picked up. InMemoryBus is scoped as IMediatorHandler. The notification handler is also scoped, so the instance the handlers write to is the same one the app service reads within a request, and a refusal does not carry over into later requests. A singleton would leak notifications across requests, and a transient would give the app service an empty collector. A test should check that a refused command yields Success false with the messages and that the gateway is never called.